The security screens open through the Security module navigation service, but the extra values each caller supplies reach the Navigate helper only as a loose list of positional arguments. The screens being opened look up their inputs by name: the selected id, the callback to run afterwards, the fleet name, the login id and so on. So they probably find nothing and open empty, or never call back to refresh their parent. Each navigation method should hand over its values under the names the target screen expects, in line with the other module navigation services, so these dialogs open with their data and report back.

Today every method in this Security navigation class forwards its arguments straight on, for example Navigate(nameof(SecurityNavigateMapRolesToUser), navigationContext, value, value2, callback). Whatever Navigate does with that list, the values carry no names, only an order. The views on the other end work with named parameters: a "SelectedId", an "Action" delegate to call after saving, a "LoginId", a "FleetIdentifier". Position alone gives them no way to find the values, so I think the parameters are being lost on the way across.

The fix is to build, in each method, a Dictionary<string, object> whose keys are the names the destination reads, and pass that as the single parameter payload. The Common, GeneralMaintenance and ProcurementTOM navigation services are moving to the same shape, so this keeps the modules consistent. I considered teaching Navigate to name positional arguments by their order, but the positional parameters here are called text, value, value2 and flag, which say nothing about what the view wants. The mapping from argument to key is different for every screen, so it belongs in each method and not in a shared helper.

The key mapping is the real work, and I need to check each key against the view model that reads it. The user-detail, PCN number, site detail, vetting category and AddEditUserNavigationView calls all become "SelectedId" plus "Action" for the callback. SecurityNavigateMapRoleRights uses "SelectedId" and "SelectedModuleName". SecurityNavigateMapRolesToUser uses "SelectedId", "LoginId" and "Action". SecurityNavigateMapUserToFleet uses "SelectedId", "SelectedFleetName" and "DepartmentId". The two fleet-mapping views get "FleetIdentifier", "FleetName", "OfficeName", "IsActive", and "DepartmentName" for the mapped-vessel view. The user-fleet navigation view gets "UserName", "FleetDetails", "IsEditMode", "FleetIdentifier" and "FleetNameList". A misspelled key fails silently, so each one needs to match the target's lookup exactly. The route names stay as they are, including the literal "AddEditUserNavigationView" string, which differs from its method name.

On edge cases, a caller can pass null for the id or the callback. Dictionary accepts null values, so the dictionary still builds and the view sees the key with a null value, which is no worse than before. None of these methods receives an incoming dictionary, so unlike CancelServiceDialogView in Common there is nothing to copy or merge, and no null-dictionary guard is needed. Within each initializer the keys are distinct, so the collection initializer will not throw on a duplicate add. Boolean flags get boxed into object, and the views will need to unbox them as bool.

I need a using for System.Collections.Generic at the top of the file. The method signatures and the interface stay unchanged, so callers need no edits. I should still look at each receiving view model to confirm it reads from the dictionary and not from some other route. The methods between the changed ones that pass no extra values can stay as they are.

A test should use a fake navigation context or intercept Navigate and, for each method, capture the route name and the payload. It should assert that the payload is a dictionary with exactly the expected keys, and that each key holds the value passed in the matching argument position, including the delegate instance and the boolean. One test per method guards against a later reorder or typo in a key.